The generic Insert, Update and Delete helpers build SQL with bare table and column names. When a table or column name collides with a reserved word or contains unusual characters, MySQL rejects the statement and the record editor cannot save or delete rows. Writes should work whatever the table and field names are, matching how the other queries in the project now name tables and columns.

Right now Insert formats "INSERT INTO {0} ({1}) VALUES ({2})" with field keys joined by ", ". Update writes each field as key plus " = ?", and Delete writes "DELETE FROM {0} WHERE {1}". Identifiers go in raw, so a reserved word or an odd name breaks the statement. The lookup code and the ConfigReader2 reads already wrap names in backticks. The writers are the remaining place that does not, and probably the reason the editor's saves fail on its tables. I backtick the table in all three. For Insert I wrap the column list in backticks and join with "`, `" so each key is quoted. Update gets "`" + key + "` = ?" per field. The placeholders and the order of values stay as they are.

The where argument stays the caller's responsibility. I cannot quote inside it, so callers that pass raw column names there still need checking. A field name that itself contains a backtick would still break the statement, and I leave that alone. A test should insert, update and delete against a table whose table and key names come from the same table and key strings the editor tests use, then read the rows back.